The dead barbarian enemy throws a null reference exception when no ally is left to chase. This happens when it spawns into a scene with no targets, and also when its last target dies or is destroyed. Today it assumes a nearest ally always exists, both when it starts and when it retargets after each attack. The enemy should tolerate having no target. It should sit idle without errors, and it should pick up a new target automatically as soon as one appears, rather than breaking its update loop or leaving a stale, destroyed target behind.

Right now `Start` and the three attack coroutines all write `followTarget = FindClosest().transform`. `FindClosest` returns a GameObject, and judging by its tail it hands back whatever `closest` is, which is probably null when nothing qualifies. Dereferencing `.transform` on that null is where the exception comes from. `Update` never checks the target before calling `GetDestination()` and measuring distance. So a target that was destroyed mid-chase, which Unity's overloaded bool treats as missing, also ends up being used every frame.

I want one small private helper that calls `FindClosest` once and returns the transform or null. I'll use Unity's implicit bool on the GameObject so destroyed objects also count as null. All four assignment sites then go through it. I'm not putting the null handling inside `FindClosest` itself, because its GameObject return type may be relied on elsewhere. A wrapper keeps that contract and removes the repetition. At the top of `Update` I retarget whenever `followTarget` is falsy. If that still yields nothing, I return early, so none of the distance, timer or navigation logic runs on a null. This also gives automatic reacquisition when allies spawn later.

One edge case worth noting is that `FindClosest` now runs every frame while no target exists. That's acceptable for an idle enemy, but it's a cost. The coroutines can also set `followTarget` to null after an attack. The next `Update` handles that, but `canAttack` is still set to true regardless. A test should cover spawning with no allies (no exception, no movement), killing the only ally mid-chase, and adding an ally afterwards and confirming the enemy starts chasing it.